The discount field on the agri-products selection screen can pass validation with a value the user no longer sees. If they type something that is not a number, or clear the field, the last good discount is kept and submitted anyway. Validation should follow what is in the entry: non-numeric text must be refused, and an empty field should count as no discount.

Right now xDiscount_TextChanged tests the text against an unanchored pattern, so anything that contains a number somewhere, like "5abc", counts as valid. Convert.ToDecimal then throws on it, the exception is only logged, and discountValue keeps whatever it held before. Text with no digits at all shows errorDiscountLabel but also leaves discountValue alone. Clearing the entry hides the label and again leaves the old value. ValidateFieldsInput reads discountValue rather than the entry text, so in all three cases a stale discount goes through even though the entry shows something else.

I'll anchor the pattern with ^ and $ so only text that is a single number reaches the parse branch. In the invalid branch I'll set discountValue to -1, and for empty text I'll set it to 0. I prefer this to having ValidateFieldsInput re-read xDiscount.Text, because the field is documented as the single thing validation checks. I still need to confirm that ValidateFieldsInput treats -1 as out of range. A leading minus still matches the anchored pattern, so how "-5" is handled in the parse branch needs a look. I'll update the XML comments on the field and the handler to match. Tests should check that "5abc" and "abc" give -1 and fail validation, that clearing gives 0, and that "12.5" parses normally.